The default trail effect on the customized hero is configured as a one-shot. During the purchase flow it can stop before the gift page appears, so the hero sometimes shows no trail. The default trail should keep looping, and the menu test should confirm it is present and playing partway through the wait.

The menu test clicks StartAd, then PurchaseNewItem, waits six seconds, and checks that the ReceiveItemPage shows "TakeButton: Take it". It never looks at the trail. On the host side, CharacterCustomization gets m_defaultTrail from Particle("DefaultTrail") and leaves that particle system's main module untouched. Any stop caused by a non-looping system is probably what the player sees as a missing trail. I'll set loop to true on the main module at the point where the hero is built. The main module is a struct wrapper, so I copy it to a local and assign loop there. I prefer this to restarting the effect from customization code, which would need hooks of its own.

For the test, I split the six-second wait into two waits of three seconds. At the midpoint I use Assert.Single to require exactly one ParticleSystem under m_trailParent. It must be named "DefaultTrail(Clone)" and isPlaying must be true. This pins down that the default trail is instantiated once and is still running while the purchase is in progress. After the second wait, the existing assertions on the gift page and the money amount run as before.